The catalog item dialog no longer opens from the catalog item menu. That menu now sends "new Morph script" and "script reference" commands, and both target an item. `OpenItemAsync` still expects the old edit-and-view or create-and-view actions aimed at an asset. So users who pick either menu entry get the "Expected catalog command…" error and nothing opens. The dialog should accept these two commands when they point at an item with an id, and keep rejecting everything else. The view also has to build against the current shared contracts and configuration API again.

Today `OpenItemAsync` checks `postPrompt.Action` against `CatalogItemCommandActionType.EditAndView` and `CreateAndView`. It shows an error to the owner and returns for anything else. It then only resolves a target when `postPrompt.Target.TargetType` is `Asset`. The catalog item menu now drives this dialog with `DatasetNewMorphScript` and `DatasetNewScriptReferenceCommand`, aimed at an `Item` target. Both guards therefore reject every real request, and the dialog can't be reached. The fix is to gate on those two actions and compare the target type with `CatalogItemCommandTargetType.Item`. The existing `ItemId.HasValue` check stays as it is. I'm keeping the allow-list approach with `HelperUtil.IsOneOf` rather than dropping the action check. The doc comment promises that every other case shows an error and opens nothing, and a stray command from another caller should still fail loudly. I'm updating that summary to name the two commands and say where they come from.

The rest of the file has drifted from APIs that have moved. The error panel now uses `ShowError` where it used `AppendException`, with the same three arguments. The catalog UI-state configuration exposes window placement through `GetLayout` rather than `GetLocationAndSize`. Both `ReadSettings` and `SaveSettings` have to switch together, or the window will read from one place and save to another. `WpfUtil` is now probably reachable through more than one imported namespace. I'm adding an alias to `Morph.CSContracts.Util.WpfUtil` so the references in this file bind to that one without ambiguity.

There are a few edge cases. A matching action whose target is not `Item` should still fall through to the existing handling after the target check. An `Item` target with no `ItemId` should still take the no-id path. I also need to look at the other callers that build these commands, to confirm none still send the old action or target values, since those would now be rejected.

Tests should pin down several behaviours. Both new actions with an `Item` target and an id reach the point where the dialog opens. Any other action shows the error and opens nothing. A missing id is still handled as before. The window layout written by `SaveSettings` is what `ReadSettings` reads back.